Each dungeon test class keeps its own copy of the reflection helpers that reach the running DungeonManager's private player, enemies, map and methods. The copies have drifted apart in small ways. The combat tests should use the same single set of helpers as the other test classes, so that fixes happen in one place.

CombatTests defines its own binding flags, a Manager lookup through FindObjectsOfType, Get<T>(owner, name) over private and public fields, Call for private DungeonManager methods, and Hero, Enemies and Map built on them. DungeonTests, ItemTests, LifeTests and ResultTests repeat the same helpers in slightly different forms. The fixture has its own inline reflection too. Some versions search only non-public fields on typeof(DungeonManager); this one also searches public fields.

The shared static class in the fixture file covers all of these: the Private flags, Manager, both Get overloads, Call, Hero, Enemies and Map. So I drop the local copies and import the class with using static. CombatTests keeps its own Play, which watches the message window and does not return "show". It has the same signature as the shared Play, and the class's own member should win over the imported one. Any remaining uses of Private in the file now resolve to the shared constant. The existing combat tests should pass unchanged, because the helpers behave the same way.